No test currently checks what happens when a stage end spends a consumable that the same stage also drops. If spending and the drop are applied so that one overwrites the other, the player's grenade count ends up wrong. A test should lock in that both count.

The stage end tests already cover levelling up and other rewards. None covers the overlap where the request reports item 3011 as used while stage 11010 also grants one. That is the risky case: if `stageEnd` loads the consumable count, applies the drop, and separately writes the spent count, one update probably clobbers the other. Only the test file changes, so I'm pinning down the behaviour the service has now, not changing it. Still, the spend and drop paths in `StageEndService` need a look to confirm they go through the same running count.

I'll reuse the helpers the other tests use. `Exec` inserts a `player_stage_level` row for 11010 with status 0. `SetCount` gives the player 3 of item 3011. Then I call `stageEnd` with `StageEndRequest("1", "3011=1|0")` and assert the call returns Ok. The key assertion is that `Consumable(3011)` is still 3: one grenade thrown and one dropped. That exact value catches either update being lost, which would give 2 or 4.